The order check-in endpoint misbehaves in two situations. A request whose body is not JSON, such as plain text, should get a clean client error, not a failure inside request logging. And checking out a guest should succeed even when the discount the service expects to remove is no longer on the order, for example on a later check-in and check-out of the same order.

In RequestLoggingMiddleware the body is read, passed through JToken.Parse for indented logging, and only after that put back on request.Body. A non-JSON body makes JToken.Parse throw JsonReaderException. The request then fails inside the logger, and the real endpoint never gets to decide how to handle the content. I will put the body back first. Then I will try to pretty-print it, and on JsonReaderException I will log the raw text as it came. This keeps the logging for JSON bodies the same. A text/plain post to checkin should then probably reach the usual content negotiation and come back as 415. I will only catch the parse exception, not every exception, so that real faults still surface.

On checkout, the waiter service resolves a discountId and calls order.Discounts.First. When the order no longer carries that discount, First throws. I will switch to FirstOrDefault and call DeleteDiscount only when a match exists. This is better than checking beforehand whether a discount ought to exist.

The test extends the existing flow. It takes the DiscountItems count right after the first checkout, since the later requests change the same order. It posts a plain-text checkin and expects 415. Then it runs a second JSON checkin and checkout on the same order, both expecting 204.